A feature switch's associated switches can today only be given as other switch objects. That means every related switch must already be built before this one can point to it, and a plain feature with no switch object cannot be listed at all. Associations should be given by name, matching how dependencies are already given.

The constructor takes `associatedSwitches` as an `IEnumerable<FeatureSwitch>` and stores it as an `IReadOnlyList<FeatureSwitch>`. `DependsOn`, in contrast, is a list of names. Holding object references forces construction order and makes mutual associations between two switches impossible to express. Taking names, the same way `DependsOn` does, removes both problems and lets an association point at a feature that has no switch object. Looking up names at use time is cheaper than adding a registry or wiring references after construction, and it keeps the type immutable.

I switch the parameter and the property to strings and keep the null-to-empty default. I also document the property as naming both switches and features. This breaks any caller that passes switch objects or reads members off `AssociatedSwitches`, so those call sites probably need a look and should now pass or compare names. A test should check that a null argument gives an empty list and that the names passed in come back in the same order.